The load handler in the ControlBoxAnalogOutput2 dialog is named ControlBoxAnalogInput_Load, as if it belonged to an input dialog. Anyone reading the designer wiring or searching for the output dialog's startup logic is misled. The handler name should match its form.

The form's designer code sets base.Name to "ControlBoxAnalogOutput2" but attaches the Load event to a method called ControlBoxAnalogInput_Load. That name probably came from an input dialog the form was modelled on. The handler itself does the right thing, but the name suggests input-side behaviour. It also makes a search for "AnalogInput" turn up this output dialog. I want to rename the method to ControlBoxAnalogOutput2_Load and update the base.Load subscription in the designer section to match. Behaviour stays the same.

The method is private, so outside callers cannot reach it directly. The designer wiring is the one reference that must move. I should still search the project for the old name in this class in case anything else points to it. A matching rename of bMoive to bMovie is going in alongside this elsewhere, in the same spirit. There is nothing new to test beyond checking that the build passes and that opening the dialog still runs the load logic, including the two nTagPos lookups passed by ref.